The tree-building code uses a predicate with an unreadable name, `cr`, to detect calculated-data folder rows (typedenom "CDDIR" or "CDDIRGROUP"). Sibling classes use `ck` and `cp` for the same check. Give it a name that says what it does, and use that name consistently wherever the ordering logic relies on it.

This class has a static helper `cr(DataRow r)`. It returns true when the row's typedenom is "CDDIR" or "CDDIRGROUP". The node-building loop uses it to reorder children. Under a CDDIR or CDDIRGROUP parent, calculated-data rows go first. At the root, where parentCode is 0, they go last. The ordering itself is fine. The problem is that `cr` tells a reader nothing. The other classes call the same test `ck` and `cp`, so the three names don't match and none of them can be searched for.

I'll rename it to `IsCalcDataDir` and update the two ordering branches that call it. Behaviour stays identical, since only the name changes. I'm not pulling it into one shared helper yet. Each class keeps its own `internal static` copy under the same name, so I do the same rename in the sibling classes. Any other callers of `cr` in the project still need a search. A build should catch them, and a test should check that the root and CDDIR ordering are unchanged.